Saving camera settings files to the SD card no longer works with the reworked model lookup. The camera kind passed when mapping a save file name to a camera model uses an old enum name. The copy to SD\SETTINGS\<model>.dat should keep working for camera files.

Right now this code asks DeviceInfoBasic.ChangeModelNoName to map strWinSaveFileName to a model number and name, passing SystemAdmin.eSaDeviceKinds.eSaCamera. The reworked DeviceInfoBasic names the camera kind SystemAdmin.eSaDeviceKinds.Camera. That is how it matches in ChangeModelNo and tests for BB cameras. So the old eSaCamera member is probably gone or no longer matches what the lookup expects. The sibling save routine is being switched to Camera too; it passed AdminConsole until now. The fix I want is to pass the same camera kind here, so both routines agree. Renaming the call is better than keeping an alias for the old member name.

Nothing else in this block changes. Inside the if, SF346 and SF342 are still written under the SF336 and SF332 names. SW458 still becomes SW458M only when the source name contains "SW458M". Here the call result is used directly as a bool. The sibling compares it with RET_OK. I still need to check that the return type of ChangeModelNoName fits this use. A test should check two things. A camera-model file name gets copied as the lowercased <model>.dat under SETTINGS. An unknown name gets no copy.